An elf's setup coroutine can hang forever if its master never appears or never finishes initialising. It keeps spinning even after the elf is destroyed or removed. A failed model load also leaves a half-built elf in the scene. Both cases should end cleanly.

In the ElfController setup coroutine, the code waits in a loop while components.master is null or has not reported IsCompInitialed_get. Nothing else ends that wait. If the master is never assigned, or the elf is torn down mid-wait, the coroutine runs every frame indefinitely, and the comment above it even says so. I'll add isDestroy and IsRemoved to the loop condition so the wait stops once the elf is going away. I'd rather reuse the flags the controller already has than add a timeout, which would pick an arbitrary limit. What runs after the loop exits early still needs a look: it probably has to check the same flags before it touches master, so it doesn't dereference null.

The second problem is in the asset-bundle path. When CreateModelAB returns null, the coroutine just breaks and leaves an elf with no model. The earlier failure branch in the same coroutine already destroys the gameObject before breaking, so I'll do the same here for consistency.

Tests should pin down three things. Destroying or removing an elf whose master is still null must end the coroutine. A null loadInfo must destroy the object. Normal initialisation must still complete.